The cooking worker's tests depend on timing. One test polls for up to five seconds for the order to reach CookingStarted, and the others reach into the worker and call Elapsed by hand before disposing it. The polling makes the suite slow and flaky, and the hand calls mean the tests check a second, manual run instead of what the worker actually does when the plug-in starts it. Starting and stopping the worker should be enough to run it once, so each test can assert the order's status directly and always gets the same result.

Today each test builds a CookingWorker with a StartWorker helper. The helper saves the given EvoKitchenConfig through a BaseConfigurationService in a fresh temp directory and returns the worker, and the test wraps it in a using block. The source-matching test waits with SpinWait.SpinUntil for up to five seconds for the order to become CookingStarted, so the worker's own first run happens on another thread at some unknown moment. The other tests skip that wait and call worker.Elapsed() inside the block, which runs the cooking pass on the test thread and may overlap the run the worker makes when it starts.

The fix is to make the worker's run at its start something a caller can depend on: once the worker has been constructed and then disposed, that run has finished. With that in place, a test needs no polling and no hand call to Elapsed. It creates the worker, disposes it, and asserts order.Status or order.Revision. I am changing only the tests, not the worker, and I still need to check exactly how its start and Dispose work together so that disposing never cuts a pass short.

For the tests I replace StartWorker with RunWorker, which returns nothing. It saves the config, constructs the worker with Logger.None, the in-memory front, a CookingService and the configuration service, and disposes it immediately. The doc comment says what it relies on: the worker runs at its start and is stopped. Every test becomes one RunWorker call followed by plain assertions, and the System.Threading using goes away because nothing spins anymore. I keep Elapsed public, because the new plug-in-level tests still call Elapsed on NomenclatureSendWorker to force a send, so removing it is not part of this change.

The cases have to stay meaningful with a single pass. In the theory over source, sum, due time and duration, an order that should not be cooked must still be New after the pass, so the assertion only holds if the start run really evaluates every rule. The already-cooking case compares order.Revision before and after, and that only proves something if the pass has actually run over the order before the worker is disposed. Otherwise it would pass without testing anything. The same goes for the empty or mismatched source list and for the local-duration cases on DiningRoom orders.

The tests should pin down this: for a given front and config, one start-and-dispose leaves each order in a determined state. A source match is case-insensitive ("SITE" against "site"). Orders outside the sum, due-time or duration rules stay New. An order already in CookingStarted is left untouched, with its revision unchanged. The local-duration setting decides dining-room orders. None of these assertions should need a timeout.